On a tool's settings page, a client group shows the wrong thing after the user submits it. The plug-in names a group "client-when", but its handler writes the posted name as "client-WHEN". Because the page matches groups to tools and to posted messages by exact name, the submitted group is not recognised. It is either written afresh from its buffer, losing what the user entered and any validation message, or it is left out of the page's validity. Group names should match regardless of letter case, so that submitted values and errors appear where they belong.

Today ClientSettingsHandler keeps mhtGroupTools as a plain Hashtable keyed by HandlerGroup, which maps each group to its tool. WritePage takes htMessages, also keyed by HandlerGroup. For each group it builds a throwaway SettingsGroupMessage from the tool id and group id just to get the HandlerGroup key, then looks that key up. Both lookups use the default case-sensitive comparison, so "client-when" and "client-WHEN" count as different keys. A posted group therefore finds no message. It gets written fresh through WriteGroupHandler, and its result does not feed into mbValid.

I could try to normalise case where the keys are made. But the key text comes from the plug-in in one place and its handler in another, and I don't control either. It is simpler to make the comparison case-insensitive where the keys are stored. I'll build mhtGroupTools with StringComparer.OrdinalIgnoreCase. For the messages, I won't assume how the caller built its hashtable. I'll rename the parameter to htPosted and copy its entries into a local OrdinalIgnoreCase table. That also takes care of Nothing, since the table is just left empty, so the Nothing check at the lookup can go. The doc comment needs updating to name htPosted.

One edge case: if two posted keys differ only in case, the later one wins during the copy. I'll accept that. The existing comment already warns that client groups of two tools at the same parameter index share a key, and case-insensitivity does not change that. Any other place that uses HandlerGroup as a key, such as where mhtGroupTools is read when a submission comes in, probably relies on this same table, but that still needs a look. A test should post a message whose HandlerGroup differs in case from the one the tool declared. It should check that the message is handled rather than rewritten from the buffer, that an invalid result clears mbValid, and that a page with no posted messages still renders every group.